The element picker misidentifies columns when the repeated rows sit more than one level below the container's children. An example is divs nested three deep with span columns. It should find the same sibling columns as in flatter layouts, and the existing table, div and description-list cases must keep working.

The helper computes levellDiff as firstXpathSettings.Nodes.Count minus secondXpathSettings.Nodes.Count. The comment says this should be the depth gap between container and row. If the first settings describe the shallower node, as seems likely, the result is zero or negative. Then the levellDiff > 1 guard never opens and no dive happens. Even with the sign corrected, the loop starts at 2, so it takes one step fewer than the gap needs.

I plan to swap the operands so the gap is positive, and start the loop at 1. That makes a gap of 3 take two first-child steps. I am fixing the counting rather than adding a separate deep-nesting path, because the existing dive already has the right shape. Both branches need the loop change: the one with a secondDataRow and the one without. A gap of 1 still skips the dive. I will add a test with three nested divs, expecting div/div[1]/span[1] and span[2], while the existing cases stay as regression checks.